Two settings dialogs each fill their SSL certificate combo box with the same inline code. They clear it, list the server's last-retrieved certificate names, and select the one saved in settings. The duplication should go, so the certificate list is shown the same way everywhere and stays easy to change.

Today this dialog's load routine clears comboBoxSSLCertificate, adds each cert.name from mSSLCerts.certs, and sets SelectedItem to mSettings.sslCertificate. Another dialog repeats the same four lines almost word for word, just before it sets comboBoxSSLMode. Both dialogs probably share a base class, since they already use the same mSSLCerts and mSettings naming. That base is where the shared logic belongs: a protected static helper taking the combo box, the cert list and the selected name. I make it static and parameterised rather than an instance method reading fields. That way it does not assume each subclass's mSettings type, which may differ between dialogs.

Behaviour has to stay the same. The box is cleared, names are added in list order, and the saved name is selected. If that name is not among the certificates, the assignment should leave nothing selected, as it does now. Both callers switch to the helper. A test should check item order, the selection when the saved name is present, and no selection when it is absent.